When the application runs on Linux or macOS, file paths use forward slashes, so saving a workspace and locating its save directory go wrong. The code looks only for a backslash, so it keeps the whole path where it wants just the file or folder name. Generating a tree from the selected branch can also change the data behind the tree on screen. Saving should work with either separator, and building the generated tree must leave the displayed tree untouched.

In the save routine, the workspace name comes from everything after the last backslash in sPathWorkspace. The fallback save directory, monRepertoireSauvegarde, is everything before the last backslash in sPath. On a Unix path neither call finds a backslash. In the first, ipath is -1, so Substring(ipath + 1) keeps the full path, and destPath becomes _saveDir plus a whole absolute path. In the second, lastSepPath is -1, so the lastSepPath >= 0 branch is skipped and monRepertoireSauvegarde stays null. I want LastIndexOfAny with both '\\' and '/', the same fix I'm applying to the file-name text boxes elsewhere. A bare file name still gives -1, so it behaves as before. Path.GetFileName would follow the platform, but matching both characters also copes with mixed separators.

generateTree clones _selectedOp so pruning never touches the displayed tree. It then clones each ancestor and clears its children. TreeNode.Clone copies Tag by reference, though, so the copies share their AdditionalInfo objects with the nodes on screen. Anything the pruning or later steps write into those tags probably shows up in the real tree. So after each Clone I call copyTags on the new node, which should give the copied branch its own tag data. Dropping `this.` before isFatherOfType1 changes nothing in behaviour.

A test should save using a forward-slash path and check that the workspace XML gets a bare file name and the save directory is found. It should also generate a tree, change an attribute on the copy, and check that the matching displayed node keeps its old value.